Three effect bugs show up together when a tinted effect is fired into a level. A colour tint that shifts hue drifts each time it is applied: a yellow-green shot, in a band where the shift is reversed, should land on yellow and stay yellow even though its Start tints it again. Shockwave rings with rotation turned on do not turn. Lightning bolts stop short of their start and end points. Tints should be repeatable, rings should spin as configured, and bolts should span their full length.

In ColorChange.AddTo, when the source hue falls in one of the three flipped bands (the second half of each third of the wheel), the code negates delta.h in place. delta is the stored configuration, so every call in a flipped band permanently flips the shift for later calls. An effect tinted once by the shot and again by its own Start gets a different shift the second time, and the result depends on history. I will copy delta.h into a local, flip only the local, and use it in the hue clamp. Saturation, brightness and alpha still read from delta unchanged. The delta object stays untouched, so the method is idempotent with respect to its inputs.

In Shockwave, rotationSpeed and rotationAcceleration are chosen inside the block that randomizes the starting z angle. A ring with rotation.on but no random starting angle keeps a speed of zero and never turns. I will close that block after the euler assignment and pick the speed and acceleration under their own rotation.on check, so the two settings become independent.

In Lightning, the step is (i+1)/(subdivisions+1), which stays strictly inside 0..1, so no vertex sits on start or end. Using i/(subdivisions-1) puts the first vertex at 0 and the last at 1. That divides by zero when subdivisions is 1, so I still need to check how small subdivisions can be set. Whether the perlin perturbation moves the end vertices along x also needs a look. The test only pins the bounds, so I am probably relying on it not doing so.

The test fires a yellow-green shot at a prefab with a 30° hue tint and checks that the clone's _TintColor is yellow within 0.01. It checks that a ring with a fixed 90°/s rotation shows a z angle between 5 and 30 after 0.3 s. It checks that a bolt to a point 10 units away has renderer bounds spanning x from 0 to 10.